In this form, the field that holds the air heater model is named `Econ`. That reads as "economizer", which is a different piece of equipment. The name appears where the model is constructed, where the saved tube, pass and duct geometry is applied, where it is run, and where it is handed to the results form. Anyone maintaining this code is likely to assume they are looking at economizer logic. I'd like the field to be named for what it holds, an air heater, so the code reads correctly. Behaviour should stay exactly as it is.

The form declares a private field `Econ` of type `AirHeater`. `Initialize()` assigns it with `new AirHeater(Input, gas, HeatTrans, Stm, Wat, Comb)` and then copies the stored layout onto it from `OutputData`: tube OD, length, thickness, the St/Sl pitches, gas passes, tubes wide and deep, pitch type, and duct width and length. It then calls `Run()`. After that the constructor passes the same field to `new OutputFormWG(Input, Econ, Comb, Stm, Wat)`. There is also a comment above the `Initialize()` call that lists "Econ" among the objects it creates. The type is already correct. Only the field name misdescribes it, and that name was probably carried over from similar economizer code.

I'll rename the field to `Aht`, which is short like its neighbours `Comb`, `Stm` and `Wat` and clearly means air heater. A longer name such as `AirHeater` would collide with the type name and make `AirHeater.Run()` ambiguous to read, so I'm not using that. I'm leaving the `AirHeater` class and its property names (`TubeOD`, `ShellsidePasses` and the rest) alone. This change is only about this form's naming.

The field is private, so the rename should stay inside this file. I need to update every use: the declaration, the construction, each of the eleven geometry assignments, the `Run()` call, and the argument to `OutputFormWG`. I also need to fix the comment that names the created objects, so it doesn't keep pointing readers to a name that no longer exists. I'll search the file for any remaining `Econ` to be sure none is left behind. I'll also check quickly whether anything else uses reflection or a string name to reach this field. That is probably not the case.

The order of operations does not change. `Initialize()` still runs before the output form is built, and `Input.GasNormalDensity` is still set before the heater is built. Since behaviour is unchanged, a compile is the main check. Beyond that, a test should open a saved project and confirm that the results form gets an air heater whose geometry matches `OutputData` and that its computed outputs match those produced before the rename.